A report page can only be turned into an image at its natural size, and nothing tells whether a page lies inside a given region. The report preview needs both: pages drawn at the current zoom, and only the pages within the visible area.

Today the page class has GetImage, which makes a bitmap of exactly Bounds.Width by Bounds.Height. There is nothing to render at another scale, and nothing to test a page against a rectangle. A zooming preview that scrolls through many pages needs both, so it can skip pages outside the view and draw the rest at the right size. I add a visibility test that intersects Bounds with the area, given in report units like Bounds. I also add a zoomed render that sizes the bitmap by Zoom and applies ScaleTransform before calling the existing Draw, so the drawing code stays as it is.

I leave GetImage untouched, since its callers rely on the unscaled output. For tiny zooms or empty bounds, the int cast can give zero, and a zero-sized Bitmap throws, so I clamp each dimension to at least 1. Tests should check that a zoom of 2 doubles the bitmap's size, that a very small zoom still returns a 1×1 image, and that an area overlapping the page counts as visible while one that misses it does not.